The invoice export writes one semicolon-separated line per note. When an optional group is missing from a note's XML, such as the RPS identification, service values, provider or taker address or contact, or the generating body, its columns are left out entirely. Every later field then slides left, so the status and the other trailing values land under the wrong headers and lines from different notes no longer line up. Every line needs the same number of columns, with the fields of a missing group left empty, so the file can be read by position.

Each exported line is built by appending to lvLine, one field at a time, each followed by "; ". Top-level elements of lvXmlNode such as CodigoVerificacao, DataEmissao, DataEmissaoRps and ValorCredito are always appended, falling back to an empty string when the element is absent. The grouped data works differently. For IdentificacaoRps, the service block and its nested values block, PrestadorServico/IdentificacaoPrestador, PrestadorServico, PrestadorServico/Endereco and Contato, the taker's CpfCnpj, TomadorServico and its Endereco and Contato, and OrgaoGerador, the code selects the node into lvDocNode (or lvXmlNodeDados for the values) and only writes its fields when the node exists. The comment above the first group says so: a missing group drops its columns and shifts later fields left.

That is the cause. A missing element inside a present group costs nothing, because it still writes an empty field. A missing group removes all its fields from the line, so the columns stop matching the header. The status text written after OrgaoGerador is the most visible casualty. A note with no taker address, contact or generating body puts its status right after the taker's name instead of ten columns later.

The fix I want keeps the existing shape: give each of those if blocks an else branch that appends exactly as many empty "; " fields as the if branch writes. I count per group: three for IdentificacaoRps (Numero, Serie, Tipo), two for the provider identification, one for each RazaoSocial, six for each Endereco, two for each Contato, one for the taker's CpfCnpj (Cnpj and Cpf share a single column), and two for OrgaoGerador. I could instead always select the child elements through a null-safe helper and drop the if blocks, or collect the fields into a list and join them. Either would avoid hand-counted literals, but it would restructure a long block and go against the repeated pattern around it. The else branches are local and easy to check against the field lines just above them. I will also rewrite the comment so it says that a missing group writes one empty field per column and later fields keep their position.

The nested service data needs care. The inner values block writes six fields when present, so its else writes six empties. The outer service group holds those six plus ItemListaServico, CodigoTributacaoMunicipio, Discriminacao and CodigoMunicipio, so its else must write ten. If I miss the nested six in the outer count, a missing service group would still shift the line by six columns. A present group with an empty child element needs no change, since it already writes blanks.

The risk is a wrong count in one of the literals. Each one needs to be checked against the number of field lines in its if branch, not guessed from the element names. The header row and any code that reads the file back probably already assume the full column layout. It is worth a look to make sure nothing downstream relied on the shorter lines.

A test should export a note that lacks some groups and assert the exact run of empty fields between known values. The existing export test uses a note without the taker's address, contact and generating body. After the change, "PADARIA CENTRAL LTDA" should be followed by ten empty fields (six for the address, two for contact, two for OrgaoGerador) and then "AUTORIZADA". That pins both the counts and the position of the status. The line prefix check should keep passing unchanged.